The portfolio view code still imports namespaces it no longer uses: the T5 view-model and model namespaces (including the T5 alias), the Wpf view namespace and the plug-in common namespace. This clutter hides the file's real dependencies and breaks the build if those namespaces go away. The imports should list only what the view actually uses.

This view file, in the GaldaLor.Synergy.MyPortfolio.Interface.View namespace, carries four using directives that nothing in it appears to need: the T5_ViewModel namespace, the T5 alias for the T5 model namespace, View.Wpf, and Plugin.Common. The project is probably moving its view models and utilities into the plain ViewModel and Utility namespaces. If any of these namespaces is then emptied or dropped, the stale imports stop the build. Even while they still exist, they make the file look tied to code it never touches. Another file gets the same cleanup for Model.Things, ViewModel.Services and SynergyDatabaseInterface.

I remove only those four directives. The imports this file actually uses stay as they are: ViewModel, Model, the Telerik charting namespaces, Plugin.Interfaces and Interface.Utility. I don't expect any name to need fully qualifying. Still, I need to check that nothing in the file uses the T5 alias or a type from the Wpf or Plugin.Common namespaces before deleting them. No behaviour changes, so no new test is needed. The check is that the solution still compiles cleanly.